The quote environment settings dialog still asks for the old tertiary button style on its low-emphasis buttons: "恢复默认" (restore defaults), "取消" (cancel), and the small "+" and "-" buttons that add and remove endpoint rows. The button variants are being consolidated across the app, and that old style is going away. These buttons should take the shared low-emphasis style the rest of the product now uses. The dialog must keep compiling and look consistent with other screens.

Today the control uses GalvaRiaButtonVariant.Tertiary in four places. Two are footer buttons built through CreateFooterButton: _restoreDefaultButton and cancelButton. One is the shared CreateAddButton helper behind _addQuoteV2Button and _addQuoteV3Button. The last is the per-row _removeButton inside the endpoint row class. The save button uses CreateFooterButton's default variant, so it is not affected. Elsewhere in the app, Tertiary, Quaternary and MenuItem buttons are being moved to GalvaRiaButtonVariant.Ghost. Tertiary is probably being retired, so this file has to follow or it will stop building.

I'm switching each of the four call sites directly to Ghost. The other option is an alias that maps Tertiary onto Ghost inside the button library. That would keep the old name alive and hide it from the consolidation, and the rest of the codebase is already being edited call site by call site. Width and Height of 28 on the add and remove buttons stay as they are, and so does every click wiring. OnRestoreDefaultClicked, OnSaveClicked and RequestClose?.Invoke(false) are untouched. The one thing to watch is visual. The "+" and "-" buttons show only a single character at 28 by 28, so I need to check that Ghost still looks clickable without a border or fill.

A test, or at least a check, should confirm that these four buttons report the Ghost variant and that the save button keeps its default. It should also confirm that cancel still closes with false and restore-default still resets the endpoint rows. A search for any remaining Tertiary uses in the project still needs a look, because other files probably need the same change.